Three problems affect the CSV template and the inventory sales import. A template with no Inventory_UOM header builds its dropdown validation on column -1 instead of just being saved. The header scan in the sales-with-inventory sheet skips the last used column. After inventory amounts are recalculated, the result table still holds the rows that were first loaded. All three give wrong or stale output.

In the template builder, the column number for the unit dropdown starts at -1 and is set only when an Inventory_UOM header is found. The existing comment admits the validation range is built regardless, so a template without that header asks for Range[dataStartRow, -1, …]. That probably throws or lands on a bad range. The simplest fix is an early check: if slotNameColumnNumber is still -1, save the workbook to CsvTemplateFilePath and return. Then the user still gets a template, just without the dropdown. I prefer this to wrapping the rest of the block, because everything after that point depends on the column.

The header loop counts columns from 1 but stops at i < ColumnCount, so the final used column is never checked. It should use <=. Once CalculateInventoryAmount runs, the loader still holds the rows it read when the table was first built. I'll call SaveInputFile(desktopPath) and rebuild ResultDataTable from PreProcessorLoader.CreateTableSchema(). Tests should cover a template with no UOM header, which must save without error, a matching header in the last column, and recalculated amounts showing up in the table.